The login request method encodes the password for JSON twice. It does so once when building the request body and again when masking the password in the debug log of that body. Both places must produce exactly the same encoded text, or the log stops hiding the password. The encoding should be done once and reused for both, so the body and the log mask cannot drift apart.

Right now the method builds a JSON body in a StringBuilder and appends System.Web.HttpUtility.JavaScriptStringEncode(vivstrPwd) as the password value. Later, when debug logging is on, it writes the body to midInfo with the password replaced by asterisks. For that it calls JavaScriptStringEncode(vivstrPwd) a second time and uses the result as the search string for Replace. The masking only works because the two calls happen to match. If someone changes how the body encodes the password, for example by adding quoting, the Replace silently finds nothing and the plain password goes to the log. I'll compute the encoded password once into a local, lvstrPwdJson, right after creating the StringBuilder. The body and the mask both use that local.

The String.IsNullOrEmpty(vivstrPwd) guard in the logging branch stays as it is. For an empty password the encoded value is empty too, and Replace with an empty search string would throw. Nothing else needs to change. A test should log a request with a password containing quotes or backslashes and check that the password does not appear in the logged body, neither raw nor encoded.